ResourceHelper.GetString only accepts lambdas typed on the one Resources class. Code that names the resource class differently, as Properties.Resources or as QuareTix.PV.Main.Resources, which derives from it, cannot use the helper. It should work with either. Callers also need one shared pattern for "value unit" and "caption: value" text.

Today GetString takes Expression<Func<Resources, object>>. It pulls the MemberExpression out through GetMemberExpression<Resources, object> and looks up member.Member.Name in Resources.ResourceManager. A lambda whose parameter is typed as the derived QuareTix.PV.Main.Resources is a different delegate type, so it does not fit this signature. I make the method generic over TResources, constrained to Resources. That accepts both without adding a second overload per class, and the lookup stays on the base ResourceManager because only the member name matters. I also put the "{0} {1}" and "{0}: {1}" patterns here as constants, so callers stop repeating them.

C# cannot infer TResources from an untyped lambda parameter. Existing calls like GetString(r => r.Title) probably need an explicit type argument or a typed parameter, and every call site needs a look. A member that exists only on the derived class and has no resource entry would make the lookup return null. A non-member lambda still throws. Tests should cover both resource classes returning the same string for the same name.